Resetting a Lab-style color leaves its A and B axes at whatever they were, so it does not come back to neutral grey. Also, bright colors whose channels go past full intensity wrap around to dark bytes instead of saturating. Both give visibly wrong colors.

Right now Reset sets only Alpha to 255 and Lightness to 0.5 and never calls base.Reset, so any A or B value stays. After a reset the color is still tinted. I'm going to call base.Reset first, which should set full alpha and zero the L, A and B axes, and then set Lightness to the middle. I'll keep the explicit Alpha = 255 because it is harmless. This is better than zeroing A and B by hand here, since Reset would then still skip whatever else the base does.

In the conversion to RGB, the channel value is multiplied by 255 and cast to byte with no bounds. A channel above 1 wraps around, so a bright color comes out dark. I'll clamp each channel to 0..1 before the cast and keep the truncating cast as it is. Tests should pin two things. Setting A, then calling Reset, should give back the neutral RGB. A lightness of 0.9 should give 255, 255, 255.